The tests contain duplicate helpers. One builds ICC-format profile files and another hand-rolls a bare ICC header of a chosen colour space. Separate polling loops are also spread across test classes. I want one profile builder to serve tests that need a non-CMYK colour space, and one shared wait, so the test fixtures stay consistent and easier to maintain.

In ActivationTests, the private Profile helper writes a file with a size field, the colour space fixed to "CMYK" at offset 16, "acsp" at offset 36 and the checksum byte at offset 84. It can also add an 'mxgf' tag that names a gamut file. Another test class keeps its own private Icc helper. That helper writes a bare 128-byte header with a chosen colour space and the same id byte at offset 84. It is nearly the same builder, and the only thing it adds is a colour-space choice.

Rather than keep both, I'll make Profile internal and give it an optional colorSpace parameter that defaults to "CMYK". Existing callers then keep their behaviour. The other test can call ActivationTests.Profile(test, "rgb.icc", 2, colorSpace: "RGB ") and its own Icc helper can go. The colour-space string has to be exactly four ASCII bytes, so RGB keeps its trailing space. The profile-in-use test should still show that the colour space comes from the profile and the checksum from the standard. The ad hoc polling loops move to a shared TestSystem.Wait in the same pass.